After a user authorizes the application at Evernote, the token string the broker keeps carries the note store address only under Evernote's own name, edam_noteStoreUrl. The wrapper reads that address from a part named "evernoteurl", so it cannot find where to send note requests. The kept token should also expose the note store address under "evernoteurl", with the rest of Evernote's response left as it is, so that signed-in users can reach their notes.

Right now, once the verifier arrives, the delegate returns whatever SignIn.GetAccessToken gives back. A denied exchange, raised as UnauthorizedAccessException, is turned into an ICException with OAuthError. The returned string is Evernote's form-encoded response, with oauth_token and edam_noteStoreUrl among its parts. The wrapper looks for "evernoteurl", so nothing it needs is there. I'd rather not rewrite the response or strip edam_noteStoreUrl, because other consumers may still read it. So I keep the response unchanged and append "&evernoteurl=" with the note store URL. I'll also fix the class summary, since it still says the kept string looks like "oauth_token=...&edam_noteStoreUrl=...".

To read the value I already have GetQueryValue, but it takes a Uri and reads its Query. I'll split it so the loop over '&' works on a plain query string, and keep GetQueryValue as a thin wrapper that trims the '?' and calls it. The value comes back still percent-encoded, since the loop doesn't unescape it, and I then run Uri.EscapeDataString over it. That probably encodes it twice, so I need to check whether the wrapper unescapes once or twice. If edam_noteStoreUrl is missing, I append an empty value instead of throwing. A test should check that a sample response keeps its original parts and gains an evernoteurl part the wrapper can decode back to the note store URL. It should also cover the case where the note store URL is missing.